When a PreProcess2 or PreProcess3 After_ExecuteService hook fails in the eovwfcdcmpwohstinq screen handler, the error message is labelled as coming from PreProcess1 with code ILBO0011. Support staff reading the message are sent to the wrong stage. Each of these hooks should report under its own label and code, so PreProcess2 failures and PreProcess3 failures can be told apart. The other screen handlers with the same fault need the same fix.

In this handler the catch blocks of the PreProcess2 and PreProcess3 After_ExecuteService hooks call FillMessageObject with "eovwfcdcmpwohstinq : PreProcess1()" and "ILBO0011". That looks like the PreProcess1 block was copied into the later stages without its tag and code being updated. The exception is still rethrown with its inner exception, so nothing is lost there. The problem is only that the message points at the wrong stage. I will change the two PreProcess2 catch blocks to "PreProcess2()" with ILBO0012, and the two PreProcess3 catch blocks to "PreProcess3()" with ILBO0013. That numbering follows the ILBO0011 pattern, and the sibling handlers I am fixing at the same time use the same codes.

The same copy mistake shows up in the parts, schedule, part-ref, component history, IlboScreenHandler and IlboEventHandler handlers. Some of them have doc comments that describe the old PreProcess1 labelling, and those comments need to be corrected as well. Any other handler generated from the same template probably needs a look. A test should make each hook throw and then check that the message object carries the matching stage label and code, and that the rethrown exception still wraps the original one.